The diagnostics tool reads registry values through its own Win32 wrappers, and the key handle those wrappers pass around is stored in a 32-bit integer. When the tool runs as a 64-bit process, a registry key handle is pointer-sized. Squeezing it into an int can truncate it, and then later calls such as the value query or the key close operate on a bad handle, fail, or touch the wrong key. The registry value lookup should work correctly whether the process is 32-bit or 64-bit. The handle it opens must be passed through intact and closed properly.

Right now the registry value reader opens a key with RegOpenKeyEx and gets the resulting handle back through a `ref int phkResult`. It keeps that handle in a local `int hKey = 0`. When the open returns ERROR_SUCCESS, the handle goes on to RegQueryValueEx and probably to RegCloseKey, and both of those also declare the handle as int. On a 64-bit process an HKEY is a pointer-sized value. Marshalling it as a 4-byte int means the native side writes 8 bytes into a 4-byte slot, or the upper half is lost. Either way, the query and close receive a handle that may not be the one the system returned.

The fix is to make the opened handle pointer-sized from end to end. The out parameter of RegOpenKeyEx becomes `ref IntPtr`. The hKey parameters of RegQueryValueEx and RegCloseKey become IntPtr. The local is initialised to IntPtr.Zero. I am leaving the first parameter of RegOpenKeyEx as int, because call sites pass predefined roots like KeyRoot as int constants. Changing that would ripple into every caller and into how those constants are declared, and that is a larger edit than this problem needs. The other wrappers also take plain int handles: RegOpenKey with its `ref int phkResult`, and RegEnumKeyEx. They have the same weakness. I'm keeping this change to the value-read path, and I'll look separately at where those others are used before touching them.

Changing the RegCloseKey signature means every caller has to pass an IntPtr. Any other place that closes a handle it got from RegOpenKey as an int will stop compiling. I need to search for all RegCloseKey and RegQueryValueEx call sites and either convert them or give them compatible handles. Comparisons of hKey against 0 also need rewriting against IntPtr.Zero.

For testing, the value reader should return the expected data for a known key and value when run as a 64-bit process, not only as 32-bit. A missing key should still take the failure branch, since OpenKeyResult is not ERROR_SUCCESS. After a read, the key should be closed without error.